When the player returns to the main city, MainCityControl checks which scene they came from. For the team, Babel enroll/enter, Babel arrive-palace and Ji Yuan scenes it relies on a separate SceneSortID enum cast to uint. Every other scene uses the shared scene-definition constants. These checks should use those same shared definitions, so all sort IDs are defined and compared in one place.

Right now MainCityControl compares prev_scene_base.scene_sort_id with entity.SceneDefs.SCENE_SORT_ID_BABEL for one case. For TEAM, ENROLL_BABEL, ENTER_BABEL, BABEL_ARRIVE_PAL and JI_YUAN it compares with (uint)SceneSortID.* instead. SceneDefs holds sort IDs only up to SCENE_SORT_ID_ACT_TOLLGATE = 64. I'll add five int constants there for these scenes so the controller can drop the enum and use SceneDefs throughout. Nothing in the code shows what their values should be. I'm taking 65 through 69 for now and commenting each one as "value not fixed by the code".

The risk is that these numbers may not match the ones the server or the old enum uses. If they differ, the reward, Babel panel and rating checks would quietly stop firing. I still need to compare them with the real SceneSortID values and the scene data, and to check that none of 65–69 is already taken by another scene. The comparisons also change from uint against a cast enum to int constants, so I should confirm how scene_sort_id is typed. A test should check that each new constant equals the matching scene ID the game actually sends.